Several explorer test suites each repeat the same four-line check: the client library exists in the install folder, and both saved C# and VB projects point their HintPath at it. I want this check in one shared place so every explorer verifies it the same way and a fix to it lands everywhere at once.

Today the ProcExplorer test, the PrinterExplorer test and the PDF2ImageExplorer test each build the library path by combining the install dir with the reference name plus ".dll". Each asserts that the file exists, then compares it against ProjectFile.HintPath for the csproj and then for the vbproj. The only differences between them are the generator type, the reference name and whether the engine is started first, so the duplication is pure boilerplate.

ProjectFile in Tests.Support already owns HintPath, so I'll add a static assertion helper beside it. It takes the install dir, the reference name and a params array of project texts. Because of the params array, callers pass both projects, and a future single-language generator would still fit. This brings an Xunit import into the support file. The PrinterExplorer and PDF2ImageExplorer test files then no longer use System.IO, so that using goes from those two. The ProcExplorer file still needs a look before its imports are touched. Behaviour should stay identical: the existence check runs first, then one equality assertion per project, with the path as the failure message.